The acceptance-test status label misbehaves when a configured test duration is longer than about three and a half minutes. The voice, speaker and noise stages then show a wrong time or fail outright instead of the elapsed or remaining HH:mm:ss. Longer test durations should display correctly.

The status label formats durations by building a DateTime from ticks, at 10,000,000 ticks per second. `_acceptanceInfo.TimeVoice * 10000000` is passed straight to `new DateTime(long)` in the speaker countdown, so TimeVoice is an integer type, most likely int. If so, the multiplication happens in 32-bit arithmetic. In the voice branch the `(long)` cast wraps the whole product, so it widens the result only after it has already overflowed. Anything above roughly 214 seconds wraps around. That gives a garbage or negative tick count, and a negative count makes the DateTime constructor throw. The countdown `TimeVoice * 10000000 - ts.Ticks` overflows the same way before the subtraction.

The smallest fix is to cast the seconds value to long before multiplying, so the product is computed in 64 bits. I'll do that in every place these formulas appear: the TimeVoice voice and speaker branches here, and the TimeNoise and TimeVoice branches in the sibling form, which use the same pattern. A TimeSpan-based formatter would also work, but it would restructure code that otherwise behaves correctly. A test should check that TimeVoice = 300 displays 00:05:00 and that the countdown with 20 s configured and 5 s elapsed still shows 00:00:15.